When a file is previewed from the browser, its control goes into the preview pane, but the tab control stays on whatever tab was showing. The user can't see the preview unless they switch tabs by hand. Quick view and the apps' URL already come forward on their own tabs. A preview should do the same, and the preview test should check that it does.

Today PreviewFile writes the file, double-clicks it in a fresh form and passes pnlPreview's first control to the check. It never looks at which tab is selected. A freshly started form probably already sits on the tab that holds the preview, so the test would pass whether or not the preview is brought forward. To make the test mean something, I first select the last tab of the TabControl, reached as pnlPreview.Parent.Parent. After the double-click, I pass the control only if tabs.SelectedTab is the preview's tab page, and otherwise pass null. The existing checks then fail when the preview is hidden.

For the form itself, I hook pnlPreview.ControlAdded so it selects tabPreview in the constructor. That covers every path that puts a control into the pane, and none of the preview actions needs to change. I'll update the doc comment to say the control must have come forward.